When importing Prinelia-format PDF invoices, product descriptions that begin with the letters "NA" (in any case, e.g. "NAVAJA" or "Nacional") lose those first two letters. The extracted description should keep the full product name and drop only a standalone leading "NA" marker.

The line parser uses `regexPrinelia` to pull the description, unit price and quantity from each text line. The optional "NA" prefix is matched as `(?:NA)?` followed by `\s*`. Because the group is greedy and the whitespace after it may be empty, "NAVAJA MXN …" matches "NA" as the prefix and captures only "VAJA". The `i` flag makes this worse, since "Nacional" or "nail" are clipped the same way. My fix is to require at least one whitespace character after NA inside the optional group, so only a separate "NA" token is dropped. Listing words to exclude would be fragile; requiring a word boundary by way of whitespace is simpler.

One side effect is that leading whitespace is no longer absorbed when there is no NA prefix. The lazy description capture would then keep it. I still need to check whether `t` is trimmed before matching. A test should pin down three cases. "NAVAJA MXN $10.00 2 $20.00" should give "NAVAJA". "NA Tornillo MXN …" should give "Tornillo". A plain description without a prefix should come through unchanged.